Timed levels with no item limit count as passed at game end even when the score stays below the goal. The level select screen also treats any recorded best score as a win. A level should count as won only when a win actually earns a star.

Init walks LevelsList.Levels and stops at the first level whose record has HighestScore <= 0, making it the current level. Any score recorded on a failed run would then unlock the next level. The end-of-game check compounds this. PassedScoreGoal only compares CurrentScore against ScoreGoal when ScoreCounter.HasItemLimit is set and otherwise returns true, so a timed level always passes. I am making PassedScoreGoal always require the goal. The map should key on StarCount <= 0 instead, since a star is what a real win, meaning reaching the minimum score, produces. The debug menu's unlock also grants a star, so it still opens levels.

I update the doc comment to say this. It still needs a check whether other code reads HighestScore as a win signal. A test should run timed level 3 to its time limit with no moves, decline the extra time, and then assert the LEVEL_FAILED state with the "You did not reach the minimum score." message. Retry should behave correctly both with lives left and with no lives left.